The asset bundle updater creates many WWW requests: the single-file download, the server update-time check, the version compare, and the batch of bundle downloads with timeout retries. Many of them are never released. They are dropped on early failure exits, after a successful bundle write, and when a timed-out request is replaced by a fresh one. During a long update, or after repeated failures, this leaves native download buffers and connections alive until garbage collection. Memory grows on mobile devices. Every request should be released once the updater is finished with it, whatever path it leaves by.

Right now the updater builds WWW objects and yields on them, then just leaves them when it is done. In the single-file download coroutine the request is abandoned when downReq has an error or is not done, and again when LZMA decompression returns null. The update-time check drops glutreq on its error branch, on its timeout branch, and on the early "already up to date" exit that sets updateStatus to 1. The version compare drops vcreq on its two failure branches. The batch loop is the worst case. When one download fails, the coroutine exits and all other entries in waitingTasks are left running. A finished req is dropped after its bytes are written and counted into changeBytes. A timed-out req is replaced by a new WWW with no cleanup of the old one.

The fix is to call Dispose on each WWW at every point where the coroutine stops using it. I considered wrapping each request in a using block. That sits badly with coroutines that yield inside the scope, and it does nothing for the batch case, where requests live in a list and get swapped out. Explicit Dispose calls fit the current shape of the code. In the batch failure branch I release every task still in waitingTasks before SaveVersions and SavePendingChanges run. For a completed download, I dispose only after the last read of req.bytes. For a timeout, I dispose the old request before building newReq and storing it at waitingTasks[j].

There are edge cases to watch. Nothing may touch a request after it has been disposed, so every read of bytes or error must come before the Dispose call. The failing request is itself an entry in waitingTasks, so looping over that list releases it too. The success paths at the ends of the coroutines still need a look to confirm those requests are released as well. The same habit applies outside this class: the built-in versions loader in AssetFileManager and the Android downloader object in ObbDownloader should also release their handles.

For testing, I want to run an update against a server that fails partway through a batch and confirm that no WWW instances survive. I also want a slow server that forces the timeout retry several times, with memory staying flat across retries. Finally, a normal full update should still write every bundle and report the correct byte totals.